The main menu has no way to reach the boosters. Players can't open the boost panel from the menu bar, and they can't jump straight to the tips booster or the sell-faster booster. The menu bar should get a toggle that shows and hides the boost panel. It should also get a button for each boost that appears once the player reaches that boost's unlock level and opens the panel on that boost. Without this, the booster feature is out of reach.

MainMenuView's menu-bar setup binds the side buttons, the special-deal indicator and the profile command. Nothing connects the new BoostToggle, TipsBoostButton or SoldOutBoostButton on MenuBarContainer to the view model. I bind the toggle to EnableBoostToggle. I create the boost panel's view controller from ViewModel.BoostUpPanelViewModel and tie its GameObject's "active" to that same flag. That way one property drives both the toggle state and the panel's visibility, and I avoid tracking the panel separately.

Each boost button's visibility is bound to UserData.UserLevel with a GreaterThanOrEqualTo conversion against GameController's BoostTipsUnlockLevel or BoostSoldOutUnlockLevel. It then reacts when the level changes, which a one-time check at setup would not. The click handlers first call ChangeToTipsBoostMode or ChangeToSoldOutBoostMode and only then set EnableBoostToggle to true, so the panel opens already on the right boost. Clicking again while the panel is open just switches the mode.

Still to check: the view model needs EnableBoostToggle and BoostUpPanelViewModel with change notification, and the converter must accept the unlock level as a parameter. A test should pin down that a button stays hidden until the level equals the unlock level, that the toggle hides the panel, and that each button opens the panel in its own mode.